A picture item in a smart list can draw outside its own slot. In a vertical list, a tall picture is scaled to the full width, and its height can then run past the item. In a horizontal list, a wide picture can run past the item's width. The picture should fit inside the item, keep its aspect ratio, and stay centred.

Right now the vertical branch sets `transformedBounds.Height` to the picture's aspect ratio times `bounds.Width`. It leaves the width alone, and the comment reasons that the X offset is therefore zero. Nothing limits that height to `bounds.Height`, so a picture taller than it is wide spills over the item's edge. The horizontal branch has the same problem with the axes swapped: the width comes from `bounds.Height` and is never compared with `bounds.Width`.

I keep the existing scale-to-fit along the list's cross axis, but clamp the result with `Math.Min` against the item's own extent on the other axis. I then derive the other dimension from the clamped value, so the aspect ratio holds. Once the width can shrink in the vertical case, the centring of X actually matters, and the same goes for Y in the horizontal case. So I update the comment to say this. Integer truncation can cost a pixel. A test should show a tall picture in a vertical list and a wide one in a horizontal list. It should check that the painted image stays inside the item, keeps its proportions and is centred. A screenshot ink-width measurement is probably enough for that.